Technician time has no test coverage today. Nothing checks that the technician productivity report lists both the direct labor and the indirect labor a technician clocked, with the right hours, work order and repair descriptions. Nothing checks that a technician clocked on to an indirect repair shows as work in progress, cannot be clocked on to the same indirect repair twice, and is no longer clocked on once that entry is deleted. Both behaviours should be pinned down so that changes to labor, the productivity report or work-in-progress views don't silently break them.

This test class already builds repairs, technicians and labor through shared helpers: NewRepair, NewTechnician, NewLabor, NewIndirectLabor, NewIndirectRepair and ShopID. It already checks that a duplicate is refused with a DataPortalException whose business message is StringResources.EntityExist. What is missing is coverage of the reporting side of technician time, TechnicianProductivityInfoList, and of the indirect clock-on object TechnicianIndirect with its WorkInProgressInfo view. I'll add two facts that go end to end through the business objects rather than poking at the data layer. That way the tests exercise the same paths the screens use.

For productivity I give one technician a two-hour direct labor entry starting six hours ago and an indirect labor entry starting three hours after that. I then query with a TechnicianProductivitySearchCriteria covering the last day in UTC, with the trailing flag set to true. The labor is stamped with local DateTime.Now, but the window is a full day ending now, which probably absorbs any time-zone offset. That still deserves a look if it ever flakes. The test should pin that ExceedsMaxRecords is false and that exactly two rows come back. One row carries a LaborShiftID, and it must report 2 hours, the repair's DocumentID as the work order number, and "Engine/Oil Filter/Replace". The other row carries an IndirectLaborShiftID, and it must report 1.5 hours and "Engine/Oil Filter/Inspect". The 1.5 probably follows from how NewIndirectLabor sizes its entry, so I'll confirm it against the helper.

For clocking on I wrap the construction of a TechnicianIndirect in a Func. It sets the indirect repair, the technician, a shift from 08:00 to 17:00 today, the shop, the Indirect rate type and a 40 hourly rate. Wrapping it lets me issue the identical request twice. After the first save, TechnicianIndirect.GetByTechnicianID must return that indirect repair. WorkInProgressInfo.GetInfo on the new IndirectID must show the technician and the description "Engine \\ Oil Filter \\ Inspect". That separator differs from the productivity report's, so it is worth asserting exactly. The second clock-on must throw with EntityExist. Deleting the fetched entry and saving it must leave TechnicianIndirectInfo.IsTechnicianInDirectExists false, which is the clock-off case.

Beyond the tests themselves, the file's imports need a check. It must reach the BusinessInfo types and the System and Linq namespaces used by Func, DateTime and Single. Those are probably already there, but I'll confirm rather than assume.